The awareness warning above the problem overviews panel is given a fixed height of two text lines. If the text wraps onto more lines, for example at a higher DPI scale or with a longer translation, the text is cut off. The notice should always show the whole warning.

Right now tb_awarenessNotice is set to AutoSize, so it gets a single-line height. Its width is then set to ProblemOverviewsPanel.Width minus 10, and its height is doubled on the assumption that the text wraps onto at most two lines. That guess depends on the text of Properties.Resources.AwarenessWarning, the font, the DPI scale and the panel width. When any of these push the text onto a third line, the lower lines are clipped.

My plan is to measure the real wrapped height at the width just set, using config.DPI.GetTextBoxHeight with the notice's text and the control itself. The control carries its font, and the width is already fixed, so the height follows the actual wrapping. It has to be assigned after the Width line or it will measure at the old width. I still need to check that the helper exists and that it measures word-wrapped text at the control's width. Other layout code may rely on the notice's height, so that code needs a look too. A test should set a long warning, or scale the window, and confirm that the notice's height fits all the wrapped lines with nothing cut off.